The PET business transactions (persist list, database search, export search, display model init) still throw NotImplementedException, so PET jobs cannot be stored, searched, exported or shown. They need to work, and stored items need unique Ids and UniqueIds.

Today PersistBTLogList is the only persist transaction that works. It takes the BTLog table, finds the largest Id (0 when the table is empty), hands out ++id to each incoming log, adds it, and reports Success only when the input list is non-null and non-empty. PersistPETList needs the same behaviour on the PETs table, plus a fresh Guid when UniqueId is Guid.Empty. Copying the loop would leave two versions that can drift apart. So I'm moving it into the repository as a generic Store<T> that takes the table, the records, an id getter and a setId action. It returns false for a null or empty list before touching the table. PET's setId can also fill in the missing UniqueId.

BTLog then becomes a one-line call to Store, and its Linq usings go away. The other PET transactions use the repository's SearchPETs and Export. InitPETDisplayModel throws KeyNotFoundException when no item matches. Tests should check that a given UniqueId is kept, that missing ones become distinct non-empty Guids, and that Success is false for an empty list.